The Steam social platform behaves badly in several ways. LoadScores never hands the scores to the caller; it only writes them to the log. ReportScore always reports success, even when submission fails. Two score requests for different boards made in the same frame both end up acting on whichever board was asked for last. When Steam isn't running, reporting scores or achievements can throw, and a leaderboard in error leaves its request hanging. Callers should get per-board scores back and a truthful result. Without Steam they should get a quiet failure instead of an exception or a stall.

Right now every leaderboard request goes through SetLeaderBoard. It replaces the shared leaderBoard field when the name differs from cachedBoard, waits, and then runs a parameterless action. That action reads leaderBoard itself. ReportScore's action calls leaderBoard.AddScore. LoadScores' action calls leaderBoard.FetchScores with a callback that only forwards to FetchedScoresCallback, so the caller's callback is never invoked. The score-submitted callback calls callback(true) whatever success says, and it throws if the caller passed null.

The wrong-board problem comes from reading a shared field late. Suppose ReportScore is called for "weekly" and then for "daily" in the same frame. The second coroutine overwrites leaderBoard before the first one's action runs, so both submissions land on "daily". I want each request to remember its own board. So I'll capture the board into a local inside SetLeaderBoard right after the swap and pass it to the action, which becomes an Action<Leaderboard>. I could serialise requests instead, by waiting on settingLeaderBoardRoutine, but the existing comment already accepts that earlier coroutines keep running. Capturing per request is the smaller change, and it lets requests for different boards proceed together.

The wait loop is also wrong. It spins while the board is not valid or is in error, so a board that reports an error keeps the coroutine waiting forever. I'll make it wait only while the board is neither valid nor in error. The action then receives the board, or null when the board is in error or there is no client. Each caller handles null in its own way: ReportScore reports false, and LoadScores hands back an empty score array. A board that never becomes valid and never errors still waits with no timeout. That isn't what this task is about.

Next, the no-Steam path. SetLeaderBoard dereferences SteamClient to get the board, and ReportProgress calls SteamClient.Achievements.Trigger directly. When Steam isn't running, SteamClient is probably left null or unusable by the init code, so I'll guard each of these on SteamClient being non-null. In OnEnable, the static SteamClient from an earlier enable, for example after a scene reload, is replaced without being released. I'll dispose it before creating the new client, so the old one isn't left dangling.

For LoadScores, the fetch callback still calls FetchedScoresCallback so logging keeps working. It will then also convert each entry into a Unity Score. That uses the leaderboard ID, the score value, the Steam ID as user ID, the current time, the score as its formatted value, and GlobalRank as the rank. This needs the UnityEngine.SocialPlatforms.Impl namespace. The score-submitted callback will forward the real success flag. Every callback invocation gets a null check, because callers such as ReportProgress users routinely pass null.

The test should report scores to two boards in the same frame and check that both callbacks get true. It should then load each board and check that "weekly" has only its own 1500 at rank 1, and "daily" only its 700 at rank 1. That pins down both the per-request board and the delivery of scores to the caller. It should then mark Steam as not running and reload the scene. In that state ReportScore should report false, LoadScores should return an empty set, and ReportProgress should not throw.